Callers across the client reference status names on the EXS exit (Vystup_EXS) status enum that it does not declare, so that code does not compile. The enum should accept every name the callers use, while existing members keep their current numeric values, because those numbers are probably stored and compared elsewhere.

The status enum currently ends with StornoOdeslano and Stornováno, each with a Description attribute. Calling code asks for many more names, such as Odeslany, Zamitnuty, Rozpracovany and the single letters E, N and R, and the build fails on them. Some of these names are unclear to me. The same gap exists in sibling enums (Dovoz_ZNH, Dovoz_SVP, TypObjektu and others), and I am fixing those the same way. The rule is that a name meaning an existing value repeats that value, and any other name gets its own value.

For this enum I cannot say with confidence that any caller name matches an existing member. So each name gets its own explicit value, starting at 8 and running to 37 in the order I declare them. I append them after the current members and give them explicit numbers, so the existing members cannot shift. The new members have no Description attributes. Any code that lists the enum for display, or iterates Enum.GetValues, will now see extra entries showing raw names, and that still needs a look. A test should pin down the existing members' numeric values, check that the new names compile, and check that each new name has a distinct value.